The MIB reader mishandles several valid module layouts. An IMPORTS clause written on one line, two one-line type assignments in a row, an object whose SYNTAX is OBJECT IDENTIFIER, and MAX-ACCESS write-only each get misread, dropped or rejected. Text with LF-only line endings parses differently from the same text read from a file on Windows. A module with many thousands of objects can exhaust the stack of a normal Windows main thread. All of these should parse into the same tree as the equivalent multi-line layout, and large modules should load without stack trouble.

The reader has several problems. When a line starts with IMPORTS, the reader appends it and then reads further lines until one has a semicolon. It never checks the IMPORTS line itself, so a one-line clause ending in ";" pulls in the following lines as imports. Header detection is a plain Contains against MibObjectsName. Because " OBJECT IDENTIFIER" is one of those names, the body line "SYNTAX OBJECT IDENTIFIER" is taken as the start of a new object. After a one-line type assignment, a second assignment on the next line is neither a header nor stored, so it is lost. The access parser throws on "write-only" because it only knows read-create, read-only and read-write. The object-type, module-identity, object-identity and notification-type parsers split on Environment.NewLine, so on Windows LF-only text stays one line and no sections are found.

FillMibObjects recurses once per object, as its summary says, so stack depth grows with module size.

The fixes follow from those causes. The IMPORTS loop should check the current line for ";" before reading the next one. A match on " OBJECT IDENTIFIER" should count as a header only when the line also contains "::=", since a real assignment has it and a SYNTAX line does not. That same rule belongs in all three places that look for headers. After a one-line type, a line that has "::=" past its start and is not a TEXTUAL-CONVENTION should also be added to DataTypes. Access needs a WriteOnly case. The splits should accept both "\r\n" and "\n", not just the platform's newline, so input behaves the same everywhere. FillMibObjects should loop instead of recursing. A bigger thread stack would only move the limit, and a loop keeps the same header-ends-block behaviour.

One test should rewrite the sample file into single-line imports with types before and after MODULE-IDENTITY, change one SYNTAX to OBJECT IDENTIFIER with write-only access, and use "\n" endings. It should check the import items, the data type names in order, that the tree equals the one read from the original file, and the syntax and access of that object. A second test should read 12,000 objects on a thread with a 1 MB stack and check the last object's OID.